The admin controller keeps its four injected repositories in fields named obj, obj1, obj2 and obj3. Nothing in those names says which product category each one serves. To tell bags from shoes, jewels or watches, a reader has to go back to the constructor and work out the order of its parameters. A call like obj2.delete(id) gives no hint that it removes a jewel. The home controller has the same issue with its single user repository field. Please give these fields names that say what they hold, so the code reads clearly. Behaviour must stay exactly the same.

Right now adminController takes an IBagsRepository, an IShoesRepository, an IJewelRepository and an IWatchRepository through its constructor. It stores them in obj, obj1, obj2 and obj3, in that order. Each category has the same set of actions: add, list for deletion, delete, load for update and post the update. Bags also have a searchBags JSON endpoint. Every one of those actions reaches its repository through one of the numbered fields. The only link between a number and a category is the field's declared type at the top of the class. That is the whole problem. Nothing is broken, but each call site is opaque. A slip such as calling obj1.update inside the watch update would still compile whenever the entity types happened to line up, and it would be easy to miss in review.

My plan is to rename the fields to bags, shoes, jewels and watches. I'm choosing plural category names over repository-style names like bagsRepository. The call sites then read naturally, as in bags.findId(id) or watches.showList(), and the fields' types already say they are repositories. I'm also leaving the constructor parameter names b, s, j and w alone. The DI container probably resolves by type, so those names are not important here. Renaming them as well would widen the change without any real gain, because they are used only in the four assignments.

One thing to watch is that the action bodies use local variables called b, s, j and w for the entity being built or updated. Those don't clash with the new field names. I also need to check that no local or parameter in these methods is already called bags, shoes, jewels or watches. If one were, it would shadow the field and silently change which object a call lands on. From the method bodies I'm touching, the locals are result, b, s, j, w, pic, fileName, path and the request strings, so plain names are fine. The fields are private by default, so no views or other classes can be referring to them by name. Even so, I'll do a project-wide search for the old field names before I finish.

Every use has to change together: the Add calls in the create actions, showList in the delete listing pages, showListPartial in searchBags, delete, findId in both the GET update actions and the image fallback in the POST update actions, and update. Missing one would simply fail to compile, because the old identifiers will no longer exist. HomeController has the same pattern with obj holding an IUserRepository. I'll rename that to users as well, covering authenticate in login, check and save in VSignup, and the username check in the availability endpoint. That way both controllers follow one convention.

This is a pure rename. The redirect targets, the mixed casing of "admin" and "Admin" in RedirectToAction, the wholePrice and pictureExtension helpers and the OnActionExecuting guard all stay as they are. I'm not touching any of those, even though some deserve a look later.

For testing, I don't need new behaviour tests. Any existing controller tests that inject mock repositories should pass unchanged. If I add anything, the useful check is that each action calls the repository for its own category. For example, the updateWatch POST should call update on the watch repository with the given id, and deleteJewels should call delete only on the jewel repository. That pins down the wiring the rename is meant to make obvious.